The clipboard copy and paste code opens the application's isolated store and never releases it. Every copy or paste leaves a store handle open until garbage collection runs. Both operations should release the store once the clipboard file has been written or read.

Right now the copy path calls IsolatedStorageFile.GetUserStoreForApplication, checks the result for null, and opens the clipboard file with FileMode.Create. The paste path does the same before opening the file with FileMode.Open. The stream inside each is already wrapped in a using block, but the store object is not. IsolatedStorageFile is disposable, so each call leaves one store instance waiting for the finalizer. Wrapping the GetUserStoreForApplication call in a using statement disposes it on every exit path, including the path where OpenFile throws. It also keeps the existing null check and body in place as the using's single statement, so nothing else has to move. An explicit Dispose in a finally block would do the same job but is wordier.

The null check stays. Since a using statement tolerates a null resource, it remains harmless. A test should run copy and then paste in a row, checking that the document round-trips. A second test should run a paste when no clipboard file exists, checking that the store is still released when OpenFile throws.